When a BMR allocation is exported, the document date written to rptmnufAllocation can come out with the day and month swapped. Whether it does depends on the machine's regional settings, so a document dated 10 January can be stored as 1 October. The stored docdate should match the day/month/year meaning of DocumentDate on any culture, because reports filter and sort on it.

The insert loop builds the @docdate parameter by passing .Item("DocumentDate") through CDate and then formatting it as MM/dd/yyyy. CDate reads a string using the current culture. The note beside the expiry-date line already points out the mismatch: elsewhere, in cmdExport, dates are parsed with a fixed day/month/year order. So a value such as "10/01/2024" becomes January 10 on a day-first machine and October 1 on a month-first one. It is then turned into an unambiguous MM/dd string and stored with the wrong meaning. No error shows up unless the day is above 12.

The fix is to run DocumentDate through the same fixed-order conversion helper, probably ConvertToDate, that cmdExport relies on, and keep the MM/dd/yyyy output format. A second ad-hoc ParseExact here would risk drifting from that path. I still need to check how ConvertToDate handles DBNull, empty strings and values that are already DateTime, since CDate accepted DateTime values and threw on the other two. The culture note next to the expiry-date line only described this inconsistency, so I'll drop it. The existing export test should stop counting rows by user alone. It should count rows whose docdate equals #1/10/2024#, so that a swapped day and month fails the assertion.